Two problems on the pharmacy purchase form. First, expiry dates that pass validation in some other culture-readable format are sent to the API as typed, not normalised to yyyy-MM-dd. The same goes for the manufacturing date. Second, when two suppliers share a name, picking the second one records the first. Dates should reach the API consistently, and the supplier picked should be the one saved.

In the batch validation loop, DateTime.TryParse checks ExpiryDate under the current culture, but the parsed value is only used for the "not in the past" comparison. The raw l.ExpiryDate text is what goes out. So something like a dd/MM/yyyy entry passes here and then probably reaches the API in a form it doesn't expect. MfgDate isn't normalised at all.

I'll write the parsed expiry back onto the line as yyyy-MM-dd. If MfgDate parses, I'll do the same for it. If it doesn't parse, I leave it untouched rather than reject it, because nothing here validates it today. The past-date check still compares exp.Date against DateTime.Today, so today's date is still rejected.

The supplier lookup calls suppliers.IndexOf on the selected string, which returns the first entry with that name. Duplicate names therefore collapse onto the first match. Using supplierCombo.SelectedIndex instead keeps each entry's position. The mapping is unchanged: index 0 (the placeholder) or -1 means no supplier, and otherwise the supplier is _ref.Suppliers[index - 1]. The warehouse returns page and the other purchase page use the same name-to-index pattern, and the billiards transfer dialog maps the chosen name back to the first matching table; all three need the same fix.

Tests should check three things: a non-ISO expiry is sent as yyyy-MM-dd; an unparseable MfgDate is passed through unchanged; and choosing the second of two same-named suppliers saves that supplier's id.